Numbers in the data tables have to read the same on every device, whatever its locale. Today the table loader gets there by switching the calling thread's culture to invariant for the whole load and restoring it afterwards. That changes global thread state for everything that runs during the load, including logging and any code a row's Load calls. It also means a row class parses correctly only when it is loaded through that one path. Decimal cells such as "1.5" should parse the same on a decimal-comma device without the loader touching the thread's culture.

Right now Load saves Thread.CurrentThread.CurrentCulture and sets it to CultureInfo.InvariantCulture. It then clears the rows, splits the asset text into lines, pads short rows with "" up to the header's column count and invokes each row's Load. It calls SetLoaded and puts the old culture back in a finally. Each table's row Load calls plain float.Parse, which follows the current culture, and several of them carry comments warning about exactly that. The locale fix lives in the loader as a side effect, not in the parsing. Anything else that reads the culture during the load sees invariant, and a row parsed any other way is back on the device locale.

I want the culture choice to sit where the number is read. Every float.Parse in the row classes gets CultureInfo.InvariantCulture as an explicit argument: Table_AttackTower, Table_DefenseTower, Table_Scene, Table_SceneBlock, Table_Sound, Table_Effect, Table_Music and any others. Once that is done, the swap in Load does nothing useful, so I drop it along with the try/finally and the Globalization and Threading usings. The loop, padding and skip rules stay as they are. I also update the summary comment so it no longer says the loader reads numbers under the invariant culture, and the stale culture comments in the row classes go. Other table classes probably need a look for float parses I might miss. The int.Parse calls still take the current culture; they likely only hold plain digits, but I should check that too.

The test should put a decimal-comma culture in place, with "," as the decimal separator and "." as the group separator. It then runs TableManager.Init and asserts that a value like MoveSpeed comes out as 1.5. It restores CultureInfo.CurrentCulture in its finally block so other tests are not affected.